Several things go wrong around remote jobs on the main form. After a job fails or is cancelled, the remote page is never released from its busy state. Any unusable firmware status makes the progress panel offer a flash-erasing firmware update, even for a newer firmware, a foreign product or missing firmware limits; only firmware that is too old should get that. Refresh can rewrite the remote's name when nobody changed it, and it edits the connected remote's properties in place. Finally, reading devices before a write marks the project as changed, so the user is asked to save for nothing.

Today `CloseRemoteJob` re-enables `downloadControl`, hides the quick updater and the cancel button, but leaves `_UCRemote` alone. `_UCRemote.EndOperation()` runs only in the completion handler, after a check that can return early. So a job that ends in an error or a cancel, or that leaves by that early return, can leave the remote page stuck in its operation state. Every job passes through `CloseRemoteJob` at its end, so I move the `EndOperation` call there. I also widen the comment to say that every job passes through it, after errors and cancels too, so the next person doesn't move the call back.

When the remote's information is read, `_firmwareUpdateNeeded = !usable` treats every status other than `AllOK` and `FirmwareUpdatePossible` as a reason to update. The ProgressPanel button then erases the flash. That is wrong for a remote whose firmware is newer than the program knows, for a foreign product, or when the firmware limits are missing. An older firmware image won't help in those cases, and erasing the flash is costly. Only `MRemoteIDs.Status.FirmwareTooOld` should set the flag. The other statuses still count as not usable, so the message stays empty and the button only tries again.

The name handling compares two different kinds of name. `OnRemoteRefresh` takes `name` from `_cToolLib.MRemoteGetName()`, the project's name for the remote. `_remoteName` holds `properties.Name`, the name the remote reported. If those two differ in form, or the project never had the remote's name, refresh writes a name the user never typed, and it can do so on every refresh. I'll store `MRemoteGetName()` in `_remoteName` when the information is read. Then "differs" means the user kept a new name on the name view since that read, which is what the comment should say.

The write path also sets `Name` on `_cToolLib.ConnectedMRemote` itself before the write. If the write fails or is cancelled, the library's view of the connected remote already carries the new name. I'll build a copy instead, from `connected.Serialize()` plus the display byte, and set the name on the copy only. I'm assuming that constructor round-trips the serialized properties and that `Display` fits in a byte; that needs a quick look at `MRemoteProperties`. I considered a cheaper clone, but serialize and construct is the path the type already offers.

For the project-changed flag, a separate handler, `OnDevicesReadFromRemote`, sets `_projectChanged` on every successful `OnMRUploadDevicesProgress` report. That includes the read that runs before a write, where the project does not change. I'll drop that subscription and move the logic into `OnRemoteDevicesRead`, where `_remoteJob` is known. There I set `_projectChanged` only when the job is `UploadDevices` and the error code is `NoError`. The existing `DownloadDevices` handling that sets `_writeWithoutReading` stays as it is. I still need to confirm that `OnRemoteDevicesRead` is subscribed to the same progress event, so uploads keep marking the project.

Tests should pin down these points:
- Each status other than `FirmwareTooOld` leaves `_firmwareUpdateNeeded` false.
- A cancelled or failed job still calls `EndOperation`.
- Refresh right after a read starts no write.
- After a kept new name, the write carries that name while `ConnectedMRemote.Name` is unchanged.
- A device read inside a download job leaves `_projectChanged` false, while a successful upload sets it.